If loading the shop list fails, for example because the shops request or the server-time lookup throws, the shops screen stops working. It is not only that one load that fails: every later attempt to fill or refresh the list waits forever, and the screen stays marked as "committing". A failed load should affect only that load. The lock should always be released, and a failed initial fill should leave the list marked as not yet loaded, so the next attempt loads it again. The error itself should still reach the caller. The same problem exists in the restaurant and product fragments.

The commit method takes `_syncCommit`, sets `CommitState` to Committing, and shows a `ShopsAdapterEmpty(12)` placeholder. It then waits `DELAY_AFTER_EMPTY_FRAGMENT_DOWNLOAD_MS`, fetches the shops and the server time for the current address, sizes the view cache and the pool for view type 0 to `shops.Count`, and swaps in the real `ShopsAdapter`. Only after all that does it set Committed and call `Release()`. The refresh method below it takes the same semaphore, rebuilds the adapter the same way, and releases at the end. In both methods the release is the last statement. Any throw from `GetShopsAsync`, `GetServerTimeAsync` or `GetCurrentAddressAsync` skips it. The restaurants fragment already carries a comment saying exactly this: the semaphore is released only on the success path.

The effect is a permanent lock. The next `WaitAsync` on `_syncCommit` never completes, so both the commit method and the refresh method hang. In the commit method `CommitState` also stays at Committing. Any guard that looks at that state would then treat the list as in progress or done rather than empty, so the list would probably never be retried.

I'll wrap each body in try/finally and move the release into the finally, so it runs on every exit path. In the commit method I'll also add a catch that sets `CommitState` back to NotCommitted and rethrows. Leaving the state as Committing would block retries. Setting it to Committed would be wrong, because the list only holds placeholders. Rethrowing instead of swallowing keeps today's error propagation, so whatever awaits or logs the failure still sees it. Swallowing here would hide network failures. The refresh method never touches `CommitState`, so it only needs the finally. On failure it leaves whatever adapter was there before. The commit path leaves the placeholder cards visible, and the next successful commit replaces them. The state assignment to Committing moves inside the try. That costs nothing and keeps the whole critical section covered.

The same pattern has to go into the restaurants fragment and into the restaurant and shop product-category fragments. Those two have an early return for an already-mounted id, and it currently calls `Release()` by hand. With a finally, that manual release must go, or the semaphore would be released twice and its count would drift above one. Their captured-id logic (`mountedCategoryId`, `restaurantId`) stays as it is. `_mounted…Id` is only written after a successful load, so a failure there already leads to a reload next time. Whether those fragments also need the NotCommitted reset is worth a look. Other fragments using `_syncCommit` probably share the bug and need checking too.

A test should make `GetShopsAsync` throw on the first call and succeed on the second. It should then check three things: the first commit surfaces the exception, `CommitState` is NotCommitted afterwards, and a second commit completes and ends Committed with the real adapter set. A second case should make the refresh throw and then confirm that a following refresh or commit does not block. For the product fragments, the test should confirm that hitting the already-mounted early return twice in a row does not leave the semaphore count above one.